The Game20 code has redundant casts on literal arguments and comparisons. Examples are `(int)1` passed to SetLineNumbers, `(long)0` passed to SetWonValue and SetTotalBetValue, and `(long)-999999999` in the jetton check. A sibling scroll file has a similar float cast. These add noise and make readers wonder whether the conversion matters. They should read as plain literals, and game behaviour should stay exactly the same.

In the scene-restore path, the code calls m_GameTextScp.SetLineNumbers with `(int)1`. In OnSubsQuit, when another player leaves, it resets the won and total-bet text with `(long)0`. When the local player leaves, it guards SetAllCoin with `_SUBS_LEAVE.jetton > (long)-999999999`. Each of these casts does nothing. The literal 1 is already an int. A 0 argument converts implicitly to a long parameter. In the comparison, jetton is compared against a long either way, and the int literal widens without loss. So dropping the casts cannot change overload resolution or results, provided SetWonValue and SetTotalBetValue have no competing int overload. I should check that before trusting the cleanup. If such an overload exists, the bare 0 would bind to it and could change behaviour.

I could rewrite the literals with suffixes like 0L instead. Plain literals are shorter, though, and match how the rest of the code passes constants. The scroll component gets the same treatment: `1f / (float)count` already promotes the int divisor to float, so the cast can go. No behaviour changes, so the tests only need to confirm this. On leave, the won and bet fields should still show zero. Coins should still update when jetton is above -999999999 and be skipped at or below it. The line count should still read 1 after a scene restore.